The label paint handler in EvtaDor.Controls creates a new gradient brush and a new text brush on every repaint and never disposes of either. GDI handles therefore pile up as the label redraws. Each brush should be released once the paint is done, with the drawing unchanged.

The handler builds a rectangle at 0,0 sized to the label and gets a gradient brush from GetGradienBrush with m_Color1 and m_Color2. It fills the rectangle and then draws the text with an inline new SolidBrush(m_TextColor). Neither brush is disposed, so every repaint leaks two GDI objects until the finalizer runs. Building the brush fresh on each paint is deliberate, because the gradient has to follow the current size and colours. So I keep that and dispose the brush after FillRectangle. Caching it would mean rebuilding it on resize and on colour changes, which is more moving parts than this fix needs. For the text brush I use a using block, which reads cleanly around a single DrawString.

The known oddity stays: the text is drawn in lbl.Bounds while the fill starts at 0,0. Changing that is outside this fix. The same kind of brush and StringFormat disposal is being done across the other painted controls.